The workflow map service no longer builds against the current worker status API and the process manifest types. The map should again list each operation with its pipeline's handoffs, queues and workers, taken from the workflow map manifest, and show queue counts from worker status. Without this, the operations workflow map cannot be produced.

While building operation entries, the service passes `pipeline.Handoffs`, `pipeline.Queues` and `pipeline.Workers` straight from the loop's `pipeline` value. That value probably no longer carries those collections, or not in the form the manifest defines. The data lives in the system's pipeline definitions in `system.Pipelines`, so I look up the definition whose `Id` matches `pipeline.Id` and read the three collections from it. Matched workflows and related issues stay as they are. `First` throws if no definition matches. That holds as long as the pipelines being iterated come from the same system. I still need to confirm that, and whether pipelines with duplicate ids can reach this point, since the first match would win.

The worker status call uses a parameter name that no longer exists. Another caller now passes `includeQueueCounts: false`, so I switch this call to `includeQueueCounts: true`. The try/catch and the `?? []` fallback stay. `WorkflowMapIssueSeverity` is probably now reachable from more than one imported namespace. I alias it to the `Talletix.Semantics.Processes` type, as the new manifest repository does. A test should check that an operation's handoffs, queues and workers match its manifest pipeline, and that queue counts appear.